The attribute classes in the PelsaTia namespace have misleading private field names. PropertyDescription keeps its help text in a field called "dependable", and AllowMultiDependencyAttribute stores its value in "allowMultiInstance". Each field name should match the property it backs, so readers aren't misled about what is stored.

PropertyDescription takes a helpText string in its constructor, stores it in a private field named dependable, and exposes it through a Description property. AllowMultiDependencyAttribute works the same way: it takes an "allowed" string (the comment says it is true/false), stores it in allowMultiInstance, and exposes it as AllowMultiDependency. The names look copied from other attributes. They point a reader toward dependency or multi-instance concepts that these classes do not hold, which makes the code harder to follow.

The fix is to rename each backing field after its property, description and allowMultiDependency, and update the constructor and accessors to match. The fields are private, so the public surface stays the same: constructor signatures and the Description and AllowMultiDependency properties keep their names and behavior. I still need to check whether anything reads these fields by name through reflection. Behavior should not change, so existing tests that read these attributes' values should pass unchanged.